Reading an adjustment result file breaks outside Windows. Paths for a line's result folder and the file inside it are joined with a literal backslash, so they do not resolve and the in-folder check rejects valid names. Paths should resolve on any platform while out-of-folder names stay refused.

Right now the result file path is built as absPath plus a literal "\\" plus the file name and the result extension. IsPathInFolder appends "\\" to the folder before calling GetFullPath so that a sibling like "...\L1x" cannot pass a prefix test against "...\L1". GetAdjFilePath in the base class builds the folder the same way. On a system whose separator is not a backslash, that character is probably treated as part of a name. The joined path then points at the wrong place, and the base in the containment check no longer ends in a real separator. I'll switch the joins to Path.Combine, both here and in GetAdjFilePath. In the check I'll append Path.DirectorySeparatorChar, which keeps the trailing-separator trick intact on every platform.

Path.Combine returns the second argument alone when it is rooted. A caller-supplied fileName that is an absolute path therefore escapes absPath in the join, but the full-path comparison in IsPathInFolder should still reject it. Tests should cover that case. They should also cover a ".." name and a sibling folder sharing the prefix, which must all be refused, and a plain name, which must resolve inside the line folder on the running platform. A folder that already ends in a separator probably collapses cleanly under GetFullPath, though that is worth confirming.